The build fails because `ControlsWidget` is declared as a complete class in two separate files in the same namespace. I want both halves to compile together as one widget, so the profile/"cpd" control buttons and the shortcut-row behaviour work together without one being dropped.

Today this file declares `internal class ControlsWidget : WidgetBase, IAuthorizableContent`. Another file declares `class ControlsWidget` in `BRINOFEN.Base.Models` with the same base and interface. Two non-partial declarations of one type are a duplicate definition. I could rename one class or delete one, but the widget is probably resolved by name from its XML template, so renaming risks breaking that lookup. Deleting either file would lose real behaviour. Marking both declarations `partial` keeps the name. Their modifiers and base lists already agree: no modifier on a top-level class means internal.

Merging means members must not collide. The other file's `HandleUserAuthorizationAsync` always returns true, and this file's summary describes an authorization check. So that copy goes, and its `ChildItemSelected` command is pointed at a handler I expect this half to provide. I still need to confirm that handler exists here with a matching signature. I also need to check that constructors and fields don't clash. The `Kenticomix` using looks unneeded here and probably only adds ambiguity, so I drop it. The same duplicate-definition fix applies to `AccordionFolderContent` and `AccordionWidgetBase`. A test should pin down that the project builds, that tapping a shortcut cell still navigates, and that authorization goes through the real check rather than always granting access.